In the tournaments-filter handler of the player list view model, the local delegate is named `func`, which says nothing about its purpose. It should get a descriptive name so readers see at once that it is the player filter passed to the update. Behaviour must stay exactly the same.

OnTournamentsFilterChanged builds a Func<PlayerInListViewModel, bool> that stays null when the filter is default and otherwise calls x.HitsFilter(filter). It then saves the filter into ConfigPlayersList and, only when not in cash mode and not while _isProcessingStatiscsCleared is set, hands the delegate to UpdateAllPlayers. The only problem is the generic local name `func`. It tells a reader nothing about its role, and the logic is otherwise clear. I'm renaming it to filterFunc at its declaration, at the assignment inside the IsDefault check, and at the UpdateAllPlayers call.

Since this is a purely local rename, nothing outside the method changes. The null-when-default behaviour, the config save order, the lambda's capture of filter and the logging calls all stay untouched. A similar handler for cash mode probably uses the same pattern and might deserve the same name for consistency, but I'll check that separately. No new test is needed beyond confirming the project still compiles.